The ClientIp and PageName properties use cryptic local names (ipl, strNoHtml, AryStr, charBy). They make the code hard to read and maintain. Rename the locals to describe what they hold. Behaviour, return values and the public API must stay exactly the same.

ClientIp reads REMOTE_ADDR into a local called ipl. It returns "Unknown" when Validate.IsIp rejects it, and otherwise returns the value. PageName takes WebClass.Request.Url.AbsolutePath and splits it on a char array holding '/'. It returns the last segment in lower case. The logic is fine, but the local names are unclear. strNoHtml suggests HTML stripping that never happens, and AryStr and charBy are Hungarian-style noise. I'll rename them to ip, absolutePath, segments and separators, which say what each value is.

I'm deliberately not restructuring anything, for example by using Path.GetFileName or a single-char Split overload. That could subtly change edge cases such as a trailing slash, where the last segment is empty. These are locals only, so no callers need to change. Existing tests should still pass unchanged: an invalid address still yields "Unknown", and a path like one ending in "/Foo.aspx" still yields "foo.aspx".